The map-list controllers no longer build against the SYTAREX service and domain layer, which is replacing the old ICC libraries. The error-code enum, several entity-type members and the service-method signatures have all changed, and calls that used to rely on optional parameters now fail to compile. I want every map-list action back to building and behaving as it does today. That means the same domainId-over-fieldUnitId rule, the same JSON error body with error and code fields, and the same element lists and field-unit lookups, so the map keeps showing hardware and calculated values correctly.

Most actions in this controller follow the same pattern. It checks the user's view filter and resolves the default zoom. It then asks a SAL service for elements, by domain when domainId is above zero and otherwise by fieldUnitId. If the service reports an error, the action returns a JSON object with error and code fields. On success it runs the list through UpdateList and fills in realtime data. The service calls pass IccEntityType values and compare against IccServerErrorCodes.NoError. Many of them lean on default parameter values, and UpdateList is sometimes called with only three arguments.

Under the new layer none of that resolves. The error enum is now SytarexServerErrorCodes, and IccEntityType.Null has become None. The Piccolo member is now PiccoloXR, and the switch that maps entities to their field units in the shared helper still keys on Piccolo and has to move to PiccoloXR too. The SAL methods appear to have dropped their optional parameters. GetByDomainId, GetByFieldUnitId, GetCalcValues and the rest now need their boolean flags spelled out. UpdateList also seems to need a field-unit map in every call.

The fix is to update the names and spell out every argument. I am keeping the control flow, the JSON error shape and the domainId precedence exactly as they are. For the flags I pass values meant to reproduce what the old defaults did: for example false, true for the domain queries and false, true, false for the field-unit queries on Scorpio, Piccolo and IRRInetMSlave, and false, false for GetCalcValues. These are my reading of the old defaults, so each one still needs checking against the previous signatures before I trust it. I could add overloads or wrapper helpers in the controllers to bring the old short signatures back. That would hide the flags, though, and they are exactly what now has to be stated, so explicit arguments are clearer.

The calc-value actions and the field-unit action have no field-unit map to hand. I pass a new, empty Dictionary<int, FieldUnit> to UpdateList in those cases. The existing comment already says the field-unit rows need no map, and calc values never built one. An empty map should therefore leave the output unchanged, but I need to confirm that UpdateList treats a missing key as "no field unit" and does not throw. For Piccolo, iccType and the type passed to FillFieldUnitsMap must both become PiccoloXR. If they disagree, the helper's switch would find no field unit id and the map would come back empty.

Other controllers need the same treatment: PIU, PiccoloXR, the analog and digital I/O controllers, and the login call, which loses its named arguments. The PIU controller's else branch currently calls GetByDomainId with fieldUnitId. I correct that to GetByFieldUnitId while I am touching the line, so a field-unit request stops being treated as a domain query. Elsewhere the PiccoloXR controller swaps IccEntityType.Full for None. I need to check that None really means the same fetch depth there and is not a narrower one.

Tests should pin down four things. First, a positive domainId routes to the domain query, and zero or less routes to the field-unit query. Second, a non-NoError code produces the JSON body with error and code and skips UpdateList and the realtime fill. Third, the Piccolo list still gets its field units attached through the PiccoloXR mapping. Fourth, the calc-value and field-unit actions return the same rows as before with an empty map. A test on the PIU controller should also show that a field-unit request now calls the field-unit query, which it did not before.